The tests pin down that the SPD heartbeat monitoring button reports itself disabled, but the other online wizard buttons have no such coverage in the offline dataset. We want a test showing that every online wizard button answers "disabled" when pressed offline, so a regression cannot slip through.

Right now the test class has an assertion that pressing Online_HeartbeatMonitoringSPD_Button produces "Online_HeartbeatMonitoringSPD_Button: disabled", but nothing checks the other online wizard buttons: Commissioning20, HeartbeatMonitoringSSD, HeartbeatMonitoringApplication, SILLocking and PSSILProofTest. If one of them were accidentally enabled while the device model is in the offline dataset, the suite would stay green. I'll pin that down for each button, with SPD included in the set.

Writing one fact per button would repeat the same two lines six times, so I'll use an xUnit Theory with InlineData for each button name. Each case runs frame.Execute("offline") to switch into the offline dataset and then asserts that Run("press " + button) contains the button name followed by ": disabled". This is a test-only addition. If any case fails, the enable logic for that button probably needs a look in the model.